The project does not compile. The road and arena event logic keeps the hero's event state as a plain integer but compares and assigns it against the player character's own state enum, which C# rejects. Several other scripts that read this shared state name state types that do not resolve, some files carry `using` lines for namespaces that are not there, and a few classes that the event code and UI depend on are missing. The project should build again, and the event turns (walk, fight, escape, death, arena wait) should behave exactly as before.

Right now `EventBehaviorMain.CurrentCharacterState` is an `int`, and `DefaultWalkingBehavior`, `ArenaBattleBehavior`, `DefaultFightingBehavior` and `DefaultWaitBehavior` all return `int`. Every comparison and return, though, uses members such as `Characters.Actions.PlayerCharacterUpdater.CharacterState.Walking` or `.Fighting`. An enum member does not convert implicitly to or from `int`, so each of those lines is a compile error. The logic itself looks sound: the problem is only the types.

One option is to cast everywhere, or to switch the field over to the player updater's enum. I don't want either. Casts hide the mismatch and would have to be repeated in every caller. The player updater's enum is a different concept: its comment mentions Idle, which the road never produces, and it only copies Walking and Fighting across from the shared event state each frame. The road also needs Escape, Wait, Strafing and CompleteWithAutoContinue, which are event-level states. So I'll give `EventBehaviorMain` its own nested enum with exactly those members and type the field, the four behavior methods and the local `NextCharState` with it. Then the player updater maps event states onto its own enum explicitly, which is what it already means to do.

The member order matters. Walking has to come first and be 0. The field starts at `0`, and two environment scripts test `CurrentCharacterState != 0`, with a comment saying bodies only move at state 0 or Strafing. A literal `0` converts implicitly to any enum, so those checks keep compiling and still mean Walking. The death comment mentions a save that loads in the Death state. If the state is stored numerically somewhere, the new ordinals have to match whatever values were written before. I probably need to look for where the state is serialized or restored before I fix the order beyond Walking.

The transitions stay as they are. Escape goes to `DefaultWaitBehavior`, which returns Walking. A non-arena win yields Escape. An arena win stamps `ArenaWinTimer` and yields Wait. Death and Wait keep their 5-second respawn gates, and `FirstLoad` still skips those waits. `ReturnToTheCity` resets to Walking. Strafing and CompleteWithAutoContinue are never produced here, but Strafing is read elsewhere, so it has to exist.

Callers have to follow. The player updater compares against `EventBehavior.CharacterState`, which doesn't resolve, and needs `EventBehaviorMain.CharacterState`. The environment body script and the terrain script use a bare `CharacterState.Strafing` and need the qualified name. Beyond this file, several scripts import namespaces that aren't present, and those imports should just go. One file imports `Characters.Parameters.ParametersClass.Parameters` as if it were a namespace when it is a type, so that becomes a `using static`. This file also uses `TimelapseUpdater.Instance.NextCity` and `UI.EnemyInfo.EnemyInfoUI.Instance.Load`, and the achievements list needs a row component. None of these exist yet, so I'll add them: a timer that runs one `EventOccured` turn per `DefaultEventOccuredDelay` with the scene's arena flag, an enemy name and health panel, and an achievement row that claims its reward.

The first check is that the whole project builds. After that I want tests to pin down a few things. `(int)CharacterState.Walking` is 0. A walking turn that finds an enemy returns Fighting. A won road fight returns Escape and the next turn returns Walking. A won arena fight returns Wait and sets `ArenaWinTimer`. A lost fight returns Death. The player updater ends up Walking or Fighting whenever the event state is.